The menu screen that shows the current level's name and preview still checks the device with a project-local tablet value and the resolution with a `rOwn` kind. The game is moving to one shared phone-type enumeration from FennoLia.Phone, whose Android value is meant to cover these devices, and to the resolution kind `Other` for custom resolutions. Until this screen follows, it will not build against the new `Settings` types. Its behaviour stays split between two naming schemes: whether the Back entry appears, how touches map to the fixed layout, and how the preview is scaled.

This screen branches on two settings. `Settings.PhoneType` is compared against `PHONE_TYPE.TABLET`, which comes from `MideRo.Enums`. `Settings.ResolutionKind` is compared against `ResolutionKinds.rOwn` for custom resolutions. The tablet check appears in four places. It is part of the `games` flag, which is true on non-phones and on tablets with physical keys, and only then is the Back entry left out so `_back` stays null. It picks the tablet branch of the layout setup. It also guards the `TransformRealResolutionToFixed` call in both touch-panel methods. The `rOwn` check decides two things: whether Draw scales the preview with `_scale` or stretches it into a fixed rectangle, and whether the right and left panels use the 1080p edges alongside r1080p.

The need comes from consolidation. The other graphics, credits and logic files each compare against an older phone-type value, such as `PhoneTypes.Normal`, `PhoneTypeEnum.Simple`, `PhoneType.Legacy`, `PhoneTypes.Nexus7` and `PhoneType.Itouch`. All of them are being moved onto the one shared type, with Android as the value. Once `Settings.PhoneType` is that type, this file's comparison against `PHONE_TYPE.TABLET` probably no longer compiles. The same applies to `rOwn` once the resolution kind is renamed to `Other`, which probably happens in the enum's own file and still needs a look.

In this file I write the comparison as `FennoLia.Phone.PhoneType.Android`, fully qualified, and do not add a using directive. The bare name `PhoneType` would sit right next to the `Settings.PhoneType` property, and the full name makes clear which type is meant. It also matches how the grass, credits and lights files write it. I drop `using MideRo.Enums`, because nothing else here should need it once the tablet value is gone. I should confirm that with a build, because `ResolutionKinds` or something else might live in that namespace. For the resolution kind, I replace every `rOwn` with `Other`, in code and in comments. That covers the summary on the 1080p edge fields, the constructor's else branch that sets `_scale = Settings.xRes / 1920.0f`, and the comment in Draw.

There is a real shift in meaning. What was a tablet-only path now runs for every Android device. Any Android device with physical keys loses the Back entry. Every Android touch is mapped through `TransformRealResolutionToFixed`. Every Android device takes the tablet layout branch. That is the mapping the wider migration chose, so I keep it consistent. I reword the comments to say Android instead of tablets so they stay truthful. The operator precedence in `games` does not change: `&&` still binds tighter than `||`, so non-phones always get true.

Other edge cases stay as they are. For the fixed resolution kinds `_scale` stays 0, but Draw only reads it under the `Other` branch, so that is harmless. The panel edges still use `>=` on the right and `<=` on the left against the 1080p fields, with the Y range half-open, `>= _minY1080p` and `< _maxY1080p`. `Other` keeps sharing that path with r1080p. Serialized settings or saved preferences that store the old `rOwn` name or the old phone-type names might not map across, and that still needs checking wherever they are loaded.

A test should pin down a few things. With an Android phone that has physical keys, `_back` is null, and without keys it is created. With `Other` at 1280 wide, the scale is 1280/1920, and the preview position is a fifth of `xRes` and `yRes`. Under `Other`, a touch at or beyond the right edge with Y inside the range counts as touched, exactly as under r1080p. On Android the touch position is transformed before the comparison, and on other phone types it is not.